Several test classes each keep their own private copy of the same small helpers: one walks every node of a tree (including children), and one fills the Mono file dialog with a path and clicks open or save. They have drifted. Some wait for any "DialogForm" to appear, others wait for the dialog's own form, and the names differ (All, Flatten, OnFile, OnFileDialog). I want one shared version of each that every test uses. That way a fix to how Mono file dialogs are driven only has to be made once, and the tests behave the same everywhere.

In this test class, Find looks up a tree node by text through a private recursive All. All flattens a TreeNodeCollection lazily by concatenating each node with its children. A later test also uses All to pick the template node whose item list has two entries. The private OnFileDialog here sets InitialDirectory from the target path. It then arms OnMonoForm("DialogForm", ...), and when that form appears it writes the path into the dialog's private fileNameComboBox and clicks openSaveButton. Other test classes have their own copies of the same two ideas. One has Flatten and OnFile, and that OnFile polls the dialog's private "form" field for visibility instead of matching on a form type name. Another has OnDialog plus an inline version of the file-dialog steps.

The need is consolidation, not a behavioural bug. Each copy touches Mono internals by field name, and those names are the fragile part: "form", "fileNameComboBox" and "openSaveButton". Having three versions means three places to keep right. The shared UI helper class is the obvious home. It already holds Get, Click, Call and OnForm<T>, so I am adding a file-dialog driver and a node flattener there and deleting the local copies.

The two existing file-dialog versions wait for the dialog in different ways, so I have to choose one. Matching any open form whose type name is "DialogForm" works, but it could grab the wrong dialog if more than one Mono dialog type shares that name, such as the folder browser. Polling the specific FileDialog's own "form" field ties the wait to the exact dialog instance passed in, so I prefer that one. The shared version also keeps the InitialDirectory assignment. As noted in one copy, Mono warns when the previously used folder no longer exists, and these tests delete and recreate temp directories. For the flattener I return an array rather than a lazy sequence. Flatten already did that, and callers here only use FirstOrDefault and First, which work the same on either.

Some call sites nest the helpers. In the picture and file-include tests, the save dialog only opens after a message box, so the code arms OnMonoForm("MessageBoxForm", ...) and arms the file dialog from inside that callback. The new helper starts its own timer when called, so arming it from within another timer callback still works. The local OnMonoForm stays in this class, because other tests here still use it for message boxes. Reselect, Saved and Ctrl are unaffected. Find keeps its signature and only delegates, so its callers do not change.

Beyond this file, the other test classes switch to UI.OnFileDialog, UI.Nodes, and a name-based UI.OnForm(string, Action<Form>) that replaces their private OnDialog. To support that, OnForm<T> is refactored to share one predicate-based polling loop with the new string overload. The folder-browser step keeps matching "DialogForm" through that overload, because it drives FolderBrowserDialog, not a FileDialog. The new UI code needs System.Linq for Cast and SelectMany.

No new test is needed because the helpers are exercised by the existing ones. What should hold afterwards is that the picture test still loads the chosen image, writes a 30-pixel-wide export, and records the output path. The file-include test should still round-trip "中身". The template selection should still find the two-item template through the shared node walk. The CSV/XML save, icon import and DB-select tests in other files should also keep passing through the shared helpers.